Comments across the codebase still carry internal tracker and planning references, such as "(#630)", "(#457)", "(#227)", "BRIEFING M-07" and "BRIEFING P2-07 slice H". They point readers at material they may not have, and the numbers say nothing on their own. Some sentences only make sense if you know the ticket, like "an upload SARS rejects (#227)". The comments should read cleanly without these tags. Each comment's technical content must stay as it is: the SARS section numbers, Pascal unit and routine names, and the legacy behaviour notes. This is a comment-only cleanup, and no behaviour should change.

The e@syFile writer has thorough comments. They explain where each behaviour comes from in the legacy Pascal export (EasyFileExport in UTax610, SaveToFileClick, MakeFileLine, UploadRfdOrYtd, GetUif0) and in SARS's published format. Mixed in are bare issue numbers: #630 and #227 in the class summary, #457 on the 4582 source list and again on the 37AX fringe-benefit loop, #227 on the reference-warning note, #437 on the UIF reference, #916 on the employer contact, and #390 on the lone-4003 quirk. The same pattern shows up elsewhere. The electronic-media view model cites BRIEFING M-07, M-09, N-2, N-3, N-4, P2-07 slice H and PR-12. The sign-in window cites #460, the PAYE threshold gate #250, the master-inputs query #301, and the loan table #476.

These tags help only someone with the tracker and briefing open. Everyone else meets an opaque token, and in a couple of places the sentence leans on it. "An upload SARS rejects (#227) is flagged at generation" reads as if the ticket is the explanation. The real explanation is already there: SarsReference.IsValid checks both check digits. So the fix is to delete the tag and keep the prose. I don't want to replace tags with paraphrased ticket history, because that invents context the comment never needed.

I am deliberately keeping the references that carry meaning for a reader of the code. These include the SARS document and section citations (W-01-003 §4.2, §5, §10.1, flag 6020), the Pascal routine names, the docs/security/roles.md pointer, and the schema version tag "v17" on the pinned inputs. Those help a maintainer verify behaviour; the tracker numbers do not. I need to read each sentence after removal so it still parses. The "— BRIEFING N-3; a single modal dialog is deferred, the same slice-H choice" clause needs rewording rather than plain deletion, because "the same slice-H choice" refers to the removed tag. It becomes "on interaction; a single modal dialog is deferred". Likewise "(PR-12 / BRIEFING M-07); `k9-bridge postings`…" collapses to "the range the generator reads;". The M-09 parenthetical carried a gloss, "not applicable ≠ not yet compiled", which goes with it. The preceding sentence already says a reprint-only year cannot be generated.

Nothing executable changes. Code4582Sources, SuppressedDeductionCodes, the record emission order and the 4003 zero marker all stay as they are. I'll grep the tree for remaining "#" followed by digits and for "BRIEFING" in comments. I have to be careful not to hit things that merely look like tags, such as C# preprocessor directives or hex literals. Files beyond these probably have the same tags and should be swept in the same pass.

There is no behaviour to test. The check is that the build and the existing suite still pass unchanged, in particular the e@syFile generation and check-sum tests, which confirms only comment text moved. A grep for the tag patterns returning nothing is the practical acceptance check.